The canvas's temporary-preview calls used by the tools have meaningless short names. Clearing the preview, adding a mesh, a bounding box, a line or a point all look alike. In the pattern tool, and in the floor and geometry tools, it is hard to tell what each call draws or removes. I want these preview operations to read clearly wherever a tool uses them, with on-screen behaviour unchanged. Preview code is easy to get wrong, so it has to be reviewable.

In PatternController, DrawPreview first wipes the previous preview with Canvas.ubu(true). It then returns early when the copy count from model.__n58f0c3c9d68e73a0dfab5100() is under 2. Otherwise, for each displacement it either translates a BoundingBox2 and passes it to ubw, or passes the first mesh and each support mesh to ubv with a translation matrix built by Matrix4.qqe. Dispose calls ubu(true), redraws, and stores the copy setting. None of ubu, ubv or ubw says what it does. The comments are the only thing that shows ubu clears and the others add.

I am giving the canvas one readable preview vocabulary: clear, add mesh, add box, add line, add point. Every tool then calls these names instead of the letter codes. I could add comments at each call site instead, but that has to be repeated in every tool and still leaves the canvas API opaque. The floor placer and geometry tool use the same calls, so they move at the same time. The plane-cut tool also moves its reset onto the clear call, and the build-plate scene starts drawing the preview itself. I still need to check that the new clear call does everything the old reset did for the gumball case.

In this file, the order has to stay the same: clear first, then the early return, so a count under 2 leaves nothing stale. The box branch and the mesh-plus-supports branch must keep using the same per-copy translation. A test should check three things. A count of 2 or more gives one translated preview per copy in both branches. A count under 2 leaves an empty preview. Dispose leaves no preview behind.